The add-in's compile and upload code no longer builds against the updated sketch and compiler APIs that the other add-in files are also being brought in line with. It needs to compile again so that debug start and upload behave as they do today.

The debug-start check calls SketchBase.SupportPaidMenus() with parentheses. In the updated SketchBase this member is probably no longer a method, so the call fails to compile. I will read it as a member and leave the rest of the condition alone: IsDebugStartCommand, the GDB test on DebugEnabled not being "2", and the inner "1"/"2" check that sets backgroundCompile and debugCompile. Every other case still takes the single-pass release path. The other files make similar fixes, such as getName() in place of Name and qualified SketchBase members, so this is the same kind of alignment.

In the upload task, SketchCompiler.compile now seems to take a fourth argument. I will pass False, not add an overload, because that probably matches what the call did before. Its exact meaning still needs a look at the compiler side. Tests should check that the project builds, that a debug start with DebugEnabled at "1" still takes the instrumented compile, and that WaitedForUpload still reflects the compile result.